Importing the results files for printing can crash on a single bad field. Each line is split into fields and copied straight into a typed results row, so a blank or non-numeric value in a numeric column such as Posizione throws and stops the whole import. Malformed or empty fields should be tolerated so the rest of the results still load and print.

Both parsing routines in this file fill a DataRow in three loops. The first copies items 0 to 7 into the leading columns. The second copies the t series values into columns starting at 8. The third copies the trailing fields into columns from 16, stopping once k passes 17. Every assignment puts the raw string from items into riga[index], so the DataRow tries to convert the text to the column's type. An existing comment already notes that a non-numeric value in that kind of column throws. So one bad cell, whether empty, a dash or stray text, aborts the loop and the import.

I want one helper, ValoreCampo(row, index, raw), to do the conversion, and every one of these assignments should go through it. Because it receives the row and the index, it can probably read the target column's DataType and return either a correctly typed value or DBNull when the text does not parse. Wrapping each loop in a try/catch would lose the rest of the row, and converting column by column inline would have to be repeated in every routine. The same pattern exists in other files, so the helper must be shared and those loops switched to it too. The overwrite of riga[1] with gara stays as it is. A test should feed a line with an empty or non-numeric Posizione and a non-numeric series value, and check that the row loads with nulls there and correct values elsewhere.